Toggle groups on popups currently show up as free-standing buttons. Each press looks up whichever popup of the right type is on top, and if there is none it just prints "(not shown)". They should behave like the other popup-bound actions, so the buttons belong to their popup and act on that popup's owner, instead of failing quietly when nothing is showing.

Right now ToggleGroup<T> loops over the group and registers a plain Button per entry. Inside each handler it calls OnTop<T>() to find the owning component, logs "(not shown)" if that comes back null, and returns early if the pressed toggle is already on. Otherwise it turns the pressed toggle on and the others off, and calls each changed handler only for toggles whose state actually flips. The owner lookup and null handling are done by hand here, even though there is already a Popup<T> helper that takes (name, Action<T>) pairs and probably supplies the owner itself.

So I'll route the group through Popup<T> with an empty first argument. Each group entry becomes a (name, Action<T>) built with Select and ToArray, which needs System.Linq in scope. The owner now arrives as a parameter, so the manual null check and the console message go away. I'd still check how Popup<T> treats an empty name and a missing owner. The toggle logic itself stays the same: pressing a toggle that is already on does nothing, and only toggles that change fire changed, which may be null. A test should pin down that pressing an off toggle switches it on, switches the previously-on toggle off, and fires exactly those two callbacks with the right bool values.